The boolean that decides which breakup file receives turnover lines is named `lnIncNotional`. In this codebase the `ln` prefix marks a numeric local and `ll` marks a logical (bool) one, so the name misleads anyone reading the NSEFO-versus-other-exchange routing into expecting a counter. It should carry a name that matches its boolean type, consistent with the rest of the project's Hungarian-style locals. Output and behaviour must not change.

Right now the method declares `bool lnIncNotional = false` and sets it to true when `tcExchangeOperation.Trim()` is anything other than "NSEFO". It keeps that value for the whole call. It is read in two places, both inside a check that the floored TURNOVER is non-zero. When it is false, which means NSEFO, the turnover lines go to the first breakup writer. Otherwise they go to the second. The comment above the first check names the variable explicitly as well. Its logic is fine. The trouble is only the prefix: `ln` reads as a number, while sibling code uses `ll` for bools, for example `llExchangeoperation`, and `lo` for objects.

I'll rename it to `llIncNotional` everywhere it appears in this file: the declaration, the assignment in the exchange check, both `if (!…)` tests and the comment that refers to it. I'm not touching the condition, the initial value or the comparison against "NSEFO". Inverting the flag or giving it a more descriptive name would also be possible, but that would change how the branches read and widen the review. A plain prefix fix keeps each branch as it is. The same naming sweep also covers other files, where names such as `lcexchangeoperation`, `llTemp` and `loFilenamepath` are corrected in the same spirit.

The risk is a missed reference, and the compiler would catch that because the old name would no longer resolve. I should still grep the file for `lnIncNotional` so the comment is updated too. A test only needs to confirm that turnover rows still land in the first breakup file for NSEFO and in the second for any other exchange value, including values with surrounding whitespace.